When the dispatcher sends an AT command, or waits for the modem to answer a dial, the wait ends as soon as any byte arrives. The reply text is then checked while only part of it has been received. Responses such as "CONNECT 9600" or "OK" are misread when they come in pieces across several reads, so dial attempts and commands can fail at random. Both the command wait and the connect wait should last until at least one full line of modem output has come in, still within the same timeouts.

Right now the command-send routine resets `_modemResponseEvent`, clears the read buffer, transmits, arms `ModemResponseTimeout` and makes a single `WaitHandle.WaitAny` call on `_toutEvent` and `_modemResponseEvent`. `WaitModemConnect` does the same with `ConnectTimeout`. The response event probably fires on every chunk the serial port delivers, so the first fragment, even one character or a bare CR/LF, wakes the waiter. The caller then inspects `_rxData` before the reply is complete. The comments even say that any received byte ends the wait.

My plan is to loop. After each wake-up I reset the event, and if it was not the timeout I check whether `_rxData` now holds a complete line. If it does not, I wait again. For that check I add a small helper that takes `_syncRxData` and decodes the buffer as ASCII. It trims leading CR/LF first, because modems echo "\r\n" before the result text and that would otherwise count as a finished empty line. It then looks for a CR or LF at an index greater than zero. I re-arm the timeout inside the loop, which means each arriving chunk restarts the timer. That keeps a slow but steady reply from being cut off. The cost is that a trickle of junk without any line break could stretch the wait past the nominal timeout. I accept that for now. Waiting for a specific token such as OK or CONNECT would be tighter, but the callers already parse the text, and any final result code is one line anyway.

Edge cases to test: a reply split across several events ("CON" then "NECT 9600\r\n") must return true only after the line ending arrives. Leading "\r\n" followed by nothing must keep waiting. A reply with no line ending must end in timeout and return false. The comments at the dial site and in the send routine need updating to say "complete line".